In the popup HUD stats table editor, inserting a column or row next to cells widens the wrong cells. Any cell that ends just before the insert point gets stretched, even when it is not merged and does not cross that point. Cells that are merged across the insert point are not stretched. Inserting should widen only merged cells that actually span the insert position. Every other row or column should get a new empty cell, so the layout stays intact.

Today AddColumn picks the cells to widen with Column == refIndex - 1, and AddRow does the same with Row == refIndex - 1. That picks any cell whose anchor sits in the column or row just before the insert point. An ordinary single-span cell there gets stretched into the new column even though nothing crosses the boundary. A merged cell anchored further left, whose span runs across refIndex, is missed entirely, so that row probably ends up with an extra empty cell overlapping it. The old comments show that "ending in the column just left" was the intent, but the test checks the anchor, not where the cell ends.

I'll change both selections to the span-aware test: Column < refIndex && Column + ColumnSpan > refIndex, and the same with Row and RowSpan. At refIndex 0 nothing qualifies, which matches the old behaviour. The selection runs after ShiftCells, so I still need to check that ShiftCells leaves spanning cells anchored left of refIndex with their old spans. The rest of each loop stays as it is. Tests should cover inserting beside a plain cell, which should get a fresh cell, and inserting inside a 2- or 3-wide merge, which should grow it by one, for both rows and columns.